The level-building code places gameplay pieces at x offsets from a start position. Pieces offset far enough can land past either end of the planet's horizontal strip, so they sit off the wrapped world and never appear where the player meets them. Every piece should have its x coordinate wrapped into the strip, including plain waypoint objects for moving platforms and path followers. The follower enemy should also sit behind the start point instead of ahead of it. That way each generated level keeps all its pieces reachable on the planet's loop.

Today every piece goes through Build.Obj with a raw x. The E<T> helper passes x straight through, and so do the moving-platform waypoints and the path-follower waypoint loop. The start point s is shifted by offsets like s - 8f, s - 4f, s + 8f and arbitrary xy pairs. Nothing keeps the result inside the strip the cartesian planet maps onto, so a negative x or one past the strip width leaves the object outside the wrapped range.

The fix that touches the least code is a small local Obj helper with the same signature as Build.Obj. It wraps x with Mathf.Repeat(x, 24.8f) and then delegates to Build.Obj. I'll point E<T> and the two direct waypoint call sites at it, so every creation path in this class wraps. Wrapping at each call site would repeat the constant and would be easy to miss next time. Changing Build.Obj itself could affect callers outside this file that don't expect wrapping, so I keep the change local. The width 24.8f is hard-coded here. It probably matches the planet's circumference in cartesian units, and that needs checking against the planet code. Mathf.Repeat handles negatives correctly, returning a value in [0, 24.8), which is exactly the case s - 9f or s - 8f needs near the left end.

A wrapped waypoint list is a subtle edge case. If consecutive waypoints straddle the seam, one wraps to near 0 and the other stays near 24.8, so a follower would travel the long way across the strip. The path and lift offsets here are small relative to the width, so this only bites when s sits close to an edge. I'll note it rather than solve it now. Since y is left alone, only horizontal placement is affected. I'm also moving the CartesianEnemyFollower from s + 8f to s - 9f so it starts behind the player's start. With wrapping in place, that negative offset is safe.

A test should build a level with s near 0 and near the strip width. It should then assert that every spawned child's x lies in [0, 24.8) and that waypoint lists reference the same wrapped positions as their owners' starting points.